The DP instrument data control sets up its numeric fields (masses, heights, diameters, cone area, step, efficiency) with unit-quantity, dimension-type and rounding names that no longer match the measurement-unit library. The sibling SPT, CPT and related panels are moving to that library's current vocabulary at the same time. The DP panel needs the same treatment so the project builds against one consistent unit API. Each field should keep its meaning: lengths as lengths, the cone as a surface, the efficiency as a dimensionless percentage. Values should still be shown rounded to a set number of decimals.

The constructor-side setup of CtrDatiStrumentoDp gives nine fields, c_mm, c_hc, c_mt, c_dp, c_ap, c_ma, c_da, c_pp and c_er, a new UMisGrandezza and a rounding method. Today it uses UMis.Dimensione.Peso, Area and Indefinito, UMis.TipoDimensione.Normale, and MetodoArrotondamento.NumeroDecimaliFisso. The sibling controls are being moved onto one set of names: Dimensione.Lunghezza, Massa, Nessuna and Pressione, TipoDimensione.Diretta, and MetodoArrotondamento.Decimali or CifreSignificative. The old DP spellings are probably not members of the unit library anymore. Either way they disagree with every other panel, so this control has to follow.

Most of the mapping is direct. Normale becomes Diretta everywhere, and NumeroDecimaliFisso becomes Decimali. That matches how the grid columns elsewhere go from DecimaliFissi to Decimali while keeping an explicit decimal count. Lunghezza stays as it is for c_hc, c_dp, c_da and c_pp. Area for the cone field c_ap becomes Superficie. The efficiency field c_er is a plain percentage, so it takes Dimensione.Nessuna, the same choice the SPT panel makes for its own c_er.

The masses need more care. The SPT sibling maps its hammer mass to Dimensione.Massa, and that is the obvious choice the surrounding code suggests. For c_mm, c_mt and c_ma here I am going with Dimensione.Forza. The DP fields were set up as Peso, which is a weight and not a mass. I read that as meaning these values are treated as weights, which Forza describes better. That reading is probably right, but I still need to check how the DP values are stored and used in the calculations. If they are really kilograms, Massa would be the correct choice, and picking the wrong dimension would quietly offer the user the wrong set of units.

A few things do not move. The scale factor stays 1.0 and the first argument stays String.Empty, so the base unit and the labels are unchanged. Only the quantity tag and the rounding style change. CtrAggiorna is still called at the end, so the refresh path is the same. One edge case is Decimali compared with CifreSignificative. Some other panels use significant figures for their elastic moduli. For instrument dimensions I want fixed decimals, because CifreSignificative could display a tiny diameter and a large mass with very different precision.

The comment just above this block still describes the old vocabulary: it talks about Peso, Area and Indefinito. It should be rewritten so it matches Forza, Superficie and Nessuna, or a later reader will be misled. I should also search the rest of the DP code paths, such as loading, saving and any report generation, for leftover uses of the old dimension names. It is also worth checking whether anything compares NumGrandezza against a stored dimension value, because changing the tag could affect that.

For tests, the project has to build with the UMis library once this and the sibling controls are updated. After that, I would construct CtrDatiStrumentoDp and check each field. The dimension should be Forza for c_mm, c_mt and c_ma, Lunghezza for c_hc, c_dp, c_da and c_pp, Superficie for c_ap, and Nessuna for c_er. Every field should use TipoDimensione.Diretta and round with Decimali. A simple round trip would also help: enter a value, switch units, and read it back. That would confirm the field lists the expected units and keeps the value unchanged at scale 1.0.